The method that writes ForcedPhysicalSectorSizeInBytes under the stornvme device parameters key has confusing local variable names. The base key variable is spelled "hkml" instead of the usual "hklm", and the subkey variable is called "regKeyaould", whose meaning is unclear. The names should read clearly so the registry write is easier to follow and maintain. Behaviour must stay exactly the same.

The method opens HKEY_LOCAL_MACHINE. It uses the 64-bit view when Environment.Is64BitOperatingSystem is true and the 32-bit view otherwise. It then opens SYSTEM\CurrentControlSet\Services\stornvme\Parameters\Device as writable and sets ForcedPhysicalSectorSizeInBytes to the multi-string "* 4095". The logic is fine, but the names are not. "hkml" transposes the standard abbreviation for LocalMachine, and "regKeyaould" has no clear meaning. Anyone reading the code, or searching for "hklm", trips over both.

I'm only renaming locals: "hkml" becomes "hklm" and "regKeyaould" becomes "regKey". Both are method-local, so nothing outside the method refers to them and no other file needs updating. I'm not changing the structure while I'm here. For example, I'm not adding a null check on the OpenSubKey result or disposing the keys. The comments already describe the null path, where SetValue throws and the catch returns false. Changing that would be a behaviour change and doesn't belong in a rename. A test should confirm the method still compiles and behaves as before: it returns true when the key exists and the caller has admin rights, and false when the subkey is missing. It should also confirm the value type stays REG_MULTI_SZ.